Two tower-defense behaviours need to hold and be covered by tests. In a level without tower restrictions, the build menu on a free square should open the same way every time: if the player opens it, closes it and opens it again, it should show its centre selected, no options and no error. A trap placed in the level with one reuse should fire, reload, charge and be ready again on its square. Its second firing should use it up, remove it and free the square for building. Both are easy to break without anyone noticing, so they should be pinned down.

Right now `BuildLevel` always creates a `TowerDefRestrictions` object with the four test towers. That means no test plays a level without restrictions, and that is the case I need to cover for the build menu. I'll give it an optional `restrictions` argument that defaults to true, so every existing call keeps its current level. When the argument is false, the helper leaves the object out. It also has to set `TowerDefRestrictions.instance` to null, because that static survives the reset between tests. Without the clear, a level without restrictions would still see the previous test's object and the test would prove nothing. I'll explain this in a comment on the helper, since it is easy to forget.

The menu test opens the menu on `Square` and records the selected object as the centre. It checks that the centre is active and that `TowerDefUI.instance.radialList` is empty. It then closes the menu, checks the centre went inactive, and opens it again. On the second opening the same centre object has to be selected, active and still without options, and the output must contain no exception. Comparing the second opening with the first is the point of the test. With pooled radial buttons and a missing restrictions object, a second opening is the likely place for leftover state or a null reference to show up.

For traps the file has no helper yet, so I'll write `PlaceTrap`. It builds an inactive object at the grid coordinates of the square and gives it an `Actor` of faction Alpha with some HP. It adds a `TrapTrigger` child with a trigger `BoxCollider`, and a `Hitbox` child that starts switched off. Then it adds an `ActorTrapBehaviour` with `prePlaced` set, the trigger and hitbox wired in, the given `reuseTimes`, and reload, charge and disappear times of 0.1 s each. The id is a plain cast, `(Towers)20`, so it stays apart from the four named test towers. The object is switched on and run two frames, so the trap can register itself on the construction grid as a level-placed trap would. I'll also add a line to the file's header comment saying the trap test places a prePlaced trap on a square of the grid.

The trap test is built around its edge cases. After placement the trap must be `ready`, and `GetTowerActorInGrid(Square)` must return its actor. After `ActivateTrap` it must stop being ready and its trigger must be off. After enough frames for reload and charge, it must still exist with HP above zero. It must be ready again, with its trigger back on and its actor still on the grid. The likely failure here is that the first firing destroys the trap or removes it from the grid even though it has a reuse left.

The second firing uses the reuse up. After 120 frames, which covers the disappear time and the death frames, the component must be destroyed and `CheckConstructionGridAvailability(Square)` must be true again. A trap that is gone but still holds its square would block building there, so that last check matters as much as the first half. The frame counts I choose are generous against the 0.1 s timings so the test does not depend on exact frame pacing.

Any fixes in the menu or trap code itself still need a look on their own. These tests only describe the behaviour the player should see, and they keep every existing test on the default path through `BuildLevel`.